Two shelf-building spots in AccessoryShopDialog still cast the result of Instantiate to GameObject even though it already comes back typed. The redundant casts clutter the code and trigger analyzer warnings. They should be cleaned up without changing how shelves are created.

When building the coordinate shelves and the recommend shelves, the dialog instantiates a prefab and casts the result to GameObject before taking its transform and parenting it under m_ScrollObj. Unity's generic Instantiate returns the same type as its argument. For the coordinate shelf, the argument is already `.gameObject`, so the cast adds nothing. I plan to drop both casts and leave the instantiation, positioning and parenting logic exactly as it is. I am not taking on other cleanups in these loops.

The one point I need to confirm is the type of m_Prefabs.RecommendShelf. If it is a GameObject, the generic overload returns GameObject and removing the cast is purely cosmetic. If it were a component, the assignment would stop compiling, so I need to check its declaration first. Behaviour should be identical afterward, so a compile plus a check that both shelf lists still populate the scroll view is enough.